The SMS adapter no longer builds against the current CoreUtils library. Its call that unpacks a phone reply into a message id, reply type and data table still passes `ref` arguments, and its date conversion uses an unqualified `TypeConvert` name. The adapter needs to compile and read messages as it did before, so the SMS pages can load the phone's text messages again.

In the SMS adapter's reply handler, `CoreUtils.Common.TypeConvert.ByteToData` is called with `ref id, ref type, ref dt`. The matching calls in other adapters are moving to `out`, so the library method now probably takes `out` parameters, and a `ref` call no longer compiles. The fix is to pass `out id, out type, out dt`. The locals are still initialised before the call, which does no harm with `out`. The date line calls `TypeConvert.GetStandardLocalTime` unqualified, while every neighbouring call is written as `CoreUtils.Common.TypeConvert`. I think the short name now resolves ambiguously or to the wrong type, so I qualify it fully. I could add a using alias instead, as the video adapter does, but qualifying this one call fits the file's existing style and touches less.

Behaviour must not change. The empty-table check still runs before the type check. Seconds still become milliseconds by appending "000" before `Int64.Parse`. A test should feed a known byte reply through the handler and check that id, type and rows come out intact, with an epoch-seconds value converting to the expected local time.